The report-printing handler in the documents view model is named OntPrintReportAsync, a typo for "On". It makes the code harder to search and read next to the other On-prefixed handlers. Rename it so the name matches the convention, with no change in behaviour.

The private method OntPrintReportAsync(bool downloadOnly) backs two commands. PrintReport calls it with false and DownloadReport calls it with true. The stray "t" looks like a typo. It breaks the On-prefixed naming the rest of the class appears to use, and anyone searching for "OnPrint" misses it. The fix is to rename it to OnPrintReportAsync and update both command lambdas in the constructor. The method is private, so there are probably no other callers. A build will confirm that, and a quick search for the old name is still worth running. I leave the body alone, including the guard on the unfiltered Invoices and the way downloadOnly is passed, because this is only a rename.

The same cleanup pass replaces throwaway names like x, y, z and n with descriptive ones in a few views. I keep this file to the rename alone. A test can only check that behaviour is unchanged: both commands still reach the method with the correct downloadOnly value.